Tapping the Facebook icon several times before sign-in finishes subscribes the icon's callbacks again on each tap. The icon's response code then runs once per extra tap. Destroyed icons also stay subscribed to the shared Facebook instance. Each response should be handled exactly once per live icon.

Right now OnTouchUpAsButton adds onCallback and onOauthCallback to Facebook.instance's OnCallBack and OnOauthCallBack on every touch while authorized is false. The comment even admits repeated touches add them more than once. C# multicast delegates keep duplicates, so N taps mean N invocations per event. Since Facebook.instance is a long-lived singleton, a destroyed icon also stays in its invocation lists, and the event can call into a dead MonoBehaviour.

The simplest fix is to remove each handler right before adding it. Removing a delegate that isn't subscribed does nothing, so the first tap is fine and later taps stay at one subscription. I'll also unsubscribe in OnDestroy. TablaShop's StoreKitController handler gets the same OnDestroy cleanup. A test should tap several times before authorization and expect one callback per response. After destroying the icon, raising the events should not reach it.